On launch, the sale item does not reliably open the sale screen. Navigating to PosBon or PosFastFood fails because those routes are not registered when the shell is built. Returning from the sale screen also does not set things up or open the sale screen again. Sale, search and editing routes should resolve as soon as the shell exists, and the sale screen should open every time the sale item shows.

Right now the shell constructor calls only RegisterRoutes, which covers settings and common routes. The sale, search and editing routes live in the static RegisterPos. Its own doc comment says it is not called from the constructor, so these routes only resolve after some other code runs it. MainRouteModel calls StartDevice from its constructor. That means device setup and the jump to PosBon or PosFastFood can fire before RegisterPos has run, and before the shell is ready. It also runs only once, when the model is created. I'll call RegisterPos from the shell constructor right after RegisterRoutes. I'll keep it public static, because MainRouteModel probably still calls it after device setup. That needs a look, along with whether registering the same route twice throws.

I'll also take StartDevice out of the MainRouteModel constructor and call it from the page's OnAppearing. Then it runs on first start and again after coming back from the sale screen. StartDevice should skip setup once it is done. The navigation strings change from "\\PosBon" to the plain relative "PosBon", and likewise for "PosFastFood". A test should check that the phone idiom lands on PosBon and other idioms on PosFastFood. It should also check that this still happens after navigating back.